The form's conversion, folder-check, shutdown and update-check code is hard to read. Guard conditions are first stored in throwaway boolean locals with names like `bln` and `blnFlag` and then tested on the next line. Variables are given vague names such as `o`, `extstr`, `urlCode`, `json` and `dialog`. I'd like this code tidied so each condition and variable says what it means, without changing how anything behaves: the same messages, the same early returns, the same thread shutdown, the same conversions and the same update handling. Future fixes here should be easier and less error-prone.

The form's handlers follow a habit that makes them harder to read than they need to be. Before a conversion starts, the code saves the config. It then checks that `config.FilesPath` exists, that `config.SavePath` exists, and that at least one of Word, Excel or PowerPoint is selected. Each check first goes into the local `bln`, is then tested, and the same variable is reused for the next check. The folder-path handler does the same with its own `bln`. On shutdown, `bln` holds `convertThread.IsAlive`. `blnFlag` holds a conditional expression that is false when `updateCheckThread` is null and otherwise the thread's `IsAlive`. In every case the local adds an indirection and nothing else, and the reader has to look up a line to learn what is being tested.

My plan is to put each condition straight into its `if`. The three startup checks keep their order, their message texts and their `return`s, so the first failing check is still the one reported. The negations have to stay exact: `!Directory.Exists(...)` stays a negation, and `Directory.Exists(path) == false` keeps that form. The format check stays the conjunction of the three `== false` terms. For the update thread, `(x != null) ? x.IsAlive : false` becomes `x != null && x.IsAlive`. These are equivalent, and `&&` short-circuits, so a null thread is never dereferenced. I leave the nested null check around `convertThread` alone, because it already reads fine.

The second part is naming. In the conversion loop, `o` becomes `file` and `extstr` becomes `extension`. Both are only used inside the loop body, which gets the extension, tests it against `filters`, and calls `MSFile2PDFLord.Convert`, so the rename does not reach beyond that body. The progress bar setup around the loop stays as it is. In the update check, `urlCode` becomes `requestUrl`, `json` becomes `updateInfo` (it is the deserialized `UpdateInfo`, not raw JSON), and `dialog` becomes `result`. I have to rename every use so nothing still points at the old names: the null/Message guard, the `Enforced` branch, both `ShowMessageBox` calls, and both `OpenWebPage` calls.

I could have kept the locals and only given them better names, for example `sourceMissing`. But each one is read exactly once, right after it is set, so a name adds little that the expression does not already say. Inlining removes the reuse of one variable across three different checks, which is where a mistake could slip in later. I also leave the `== false` style where it already sits in expressions. Changing it to `!` everywhere would enlarge the change without making anything clearer.

Behaviour that must not change includes a few edge cases. The null thread case is covered by the `&&` above. A null or message-less update reply still returns early. An enforced update still shows the message, opens the page and kills the process. An extension-less file still yields an empty string and is skipped, as the existing comment says. All of these are local renames and inlinings inside one file, so no other code should need to change. I'll still build to confirm that no stray old name remains.

There is little new logic for a test to pin down. The checks I'd want are these: each startup validation still shows its specific message and stops; choosing no format blocks conversion; only files whose lower-cased extension is in the filter list are converted; and closing the form with either thread null, alive or finished does not throw.